The test files in Game.Tests use a different brace style from the rest of the C# codebase. ShopTests, SocialTests, EndlessTests, StartTests and the other test classes put the opening brace on the same line as the namespace, class or method declaration. The convention elsewhere is to put it on its own line. The mismatch makes the tests look out of place, makes diffs noisy when code moves between game and test files, and makes the formatter or reviewers flag them. I want the test files to follow the same brace placement as the rest of the project, with no change in behaviour.

Right now every test class in Game.Tests uses end-of-line braces. The namespace line, each class header (ShopTests, SocialTests, EndlessTests, StartTests, LevelManagerTests, PurchaseTests) and each method signature all end with an opening brace on the same line. In this file that covers the private helpers OpenShop, Today and Timer. It also covers each [Fact] and [Theory] method, from EachCardShowsTheTitleAndPriceOfItsPack through EachPackPaysByItsId. The project's usual style puts the brace on the next line, aligned with the declaration. The tests therefore stand out, and any editor or formatter set to that convention keeps wanting to rewrite them.

This is purely a formatting need. Nothing about what the tests do is wrong. OpenShop still calls StartGame, hooks Application.logMessageReceived into the log list and taps Canvas/Hub/Shop_BTN. The Ships and Tanks arrays, the day-of-year index in Today, and the Timer lookup on Canvas/Shop/SpecialOffer/Timer/Text all stay exactly as they are. I am only moving opening braces, so the bodies, attributes, InlineData rows and assertions stay untouched.

I could run a formatter over the whole test folder in one go. That risks touching more than brace placement, such as spacing, using order and line wrapping, and it would bury the intent. Instead I limit the edit to moving each declaration-level opening brace onto its own line at the declaration's indentation. Single-line members are left alone. The static readonly array initialisers like `{ "DWN.016-ELM", ... }` are not declarations with bodies, and reshaping them would only add noise. Inline lambdas such as `(bool success) => { }` in SocialTests stay inline for the same reason.

There are a few edge cases. Files with more than one class, like the one holding StartTests, LevelManagerTests and PurchaseTests, need each class header converted, not only the first. Members that carry XML doc comments, such as BannerSeconds and ClearWave in EndlessTests, keep their comments directly above the declaration. Methods with attributes keep [Fact], [Theory] and the InlineData lines above the signature, with the brace after the signature. Indentation inside the bodies should not shift, since the brace moves to the declaration's own column.

The same treatment has to go across every test file in Game.Tests, so the folder ends up consistent rather than half converted. That includes ShopTests, SocialTests, EndlessTests and StartTests, plus the other test files and probably the GameTest base. If the repo has an editorconfig or formatter setting, it probably already says new-line braces. That needs a quick look so the rule doesn't flip the files back.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and every existing test passes unchanged, whether it is a single Fact or each InlineData case of EachPackPaysByItsId. A whitespace-insensitive comparison of each file before and after should show only brace relocation.